The text screen the player builds always prints a "points:" line, even when no point numbers are on the board, so it shows an empty "points: " entry. That clutters the output. The line should appear only when there are points to list.

In the part of the screen dump that describes the board, I print the next block and then gather every NumberCtrl that has no BlockCtrl attached. I format each one with Digits and join them with spaces. The "points: " line is appended unconditionally, so an empty board still gives a label with nothing after it. That adds noise for whoever reads the screen text, and it makes no points look like a blank value rather than an absence.

The smallest fix is to guard the append with points.Any(). The "next:" line prints "-" when it is empty, and I could match that here, but leaving the line out keeps the dump shorter. That fits the stated goal of showing points only when they exist. The points sequence is lazy, so Any() and the later Join each enumerate the array that FindObjectsOfType returned. That is acceptable for a debug dump. Anything that parses this text and expects a "points:" line probably needs a look. A test should check that a board with no free NumberCtrl produces no "points:" line, and that one with points still lists them.